The file with the formula-bar selection handling does not build because the call that parses the selected text does not reach the intended `Parse` method. The file needs to compile again, and parsing a selected fragment should behave exactly as before: an unparseable fragment leaves the text untouched.

The handler creates a stand-alone formula for the bar's cell and then calls `Parser.Parse` on the selected substring, relying on a file-level alias `Parser = Sollavo.Runtime.Parser.Parser`. The code lives inside a namespace under `Sollavo.Runtime`, so the simple name `Parser` is probably looked up in the enclosing namespaces first. There it finds the namespace `Sollavo.Runtime.Parser`, which shadows the alias, and `Parser.Parse` then points at a namespace member instead of the static method.

Renaming the alias to something unique would also work. Since this is the only use I'm touching, I'll write the fully qualified `Sollavo.Runtime.Parser.Parser.Parse` at the call site and drop the alias so it can't mislead anyone. Before removing it, I still need to check the rest of the file for other uses of `Parser`. The arguments and the early return when parsing fails stay as they are. The main check is that the project builds. A test should confirm that a parseable selection continues past the check and an unparseable one returns without changing the text.